In the sales quotation screen, two pieces of code are hard to read because of their local variable names. In the summary routine, the variable named like a total holds only the current row's quantity, while the real running total has a "2" suffix. In the search routine, the comma-separated list of matching customer IDs sits in a variable with a misspelled, vague temporary name. I want these names to say what the values actually are, so the next person editing the totals or the keyword search doesn't misread them. Nothing the user sees should change.

In the summary routine, the loop over `mDataSet.Tables[0].Rows` parses each row's `total_qty` into `decTotalQty`. It then adds that into `decTotalQty2`, which starts at 0, and it is `decTotalQty2` that gets formatted into `txtTotalQty`. The name that sounds like the total is really the per-row value, and the real total carries a meaningless suffix. That is backwards next to `decTotalAmount`, which is a real accumulator right beside it. I'll rename the per-row value to `decCurTotalQty` and let `decTotalQty` be the accumulator, keeping its `= 0` initialiser. Then `decTotalQty` and `decTotalAmount` read the same way, and the `Thousands` call on `txtTotalQty` uses `decTotalQty`.

In the search routine, `tmpOwherID` gets the result of `sysFun.GetAllCustomerIDByContactInfo` when the keyword text is not empty. It is then pasted into an `sq.customer_id in (...)` clause. The value is a list of customer IDs, not a temporary owner ID, so I'll call it `strCustomerIDList`. The `str` prefix matches `strKeyWords` and `strCol` nearby. I considered shorter names, but "List" tells the reader the value goes inside an `in (...)` clause, and that is the part that is easy to get wrong.

This is only a rename inside two methods. Every use of these locals sits in the same method as its declaration, so nothing outside has to change, and a build will catch any use I miss. The empty-string default stays, so the `Length > 0` check still skips the extra `or` clause when no keywords are typed or no customers match. The summary keeps the same order of parsing, adding, and formatting, so the totals and the thousands formatting come out the same.

Tests should show that nothing changed. The total quantity shown should still equal the sum of `total_qty` across all rows, not just the last row. That is the mistake the old names made easy, so it is worth checking with a dataset of more than one row. A keyword search that matches a customer's contact details should still return that customer's quotations, and a blank keyword should still give the same SQL as before.